The business objects do not agree on how they name record actions. The users class says one thing for loading an existing record, creating one and deleting one. Other classes use different names for the same ideas: edit mode, get values, select, null, no action. This makes the save and permission checks hard to read and easy to get wrong. Each file has to be decoded on its own terms. I want the users object to describe its actions in one consistent vocabulary shared by all business objects, with the validation rules behaving exactly as today.

The users object tracks the current action in UpdateAction and passes an ActionTypeENUM value into GetProperties. The values it uses are GetValue, Create and Delete. Get by user name, Get by ID and GetByID all pass GetValue. PrepareNewProperties sets Create. RealDelete and the two delete entry points use Delete. CheckProperties then branches on these values. GetValue drives the "only your own password" rule (51081), the department-change rule (51191) and the disable check. Create drives the child-department rule (51083). Both Create and GetValue drive the ConfirmPassword comparison. Delete guards against removing your own account.

The problem is not the behaviour but the names. GetValue reads as "fetch a value", yet every check keyed on it is really about editing an existing user. Elsewhere in the business layer the same concept is spelled EditMode or GetValues, and list reads use Select or Null. Because the enum is moving to one scheme, ActionType_None, ActionType_Insert, ActionType_Update and ActionType_Delete, this file will probably not compile until it follows along. It is also the chance to make the intent visible: loading a user for editing is an update, and a new user is an insert.

My approach is a straight one-to-one mapping. GetValue becomes ActionType_Update, Create becomes ActionType_Insert and Delete becomes ActionType_Delete. Every comparison keeps its shape, so the guard in GetProperties that tolerates an empty table only for inserts is unchanged. The same goes for the password-encryption condition in the save path, which allows the owner, an administrator or an insert. I considered keeping the old members as aliases with the same underlying integer, which would spare this file. But that leaves two vocabularies alive, and the whole point is a single one. I will not restructure CheckProperties either, even though several of its ifs share a condition. Folding them together is a separate change that could alter evaluation order.

The edge case I care about is the numeric value. Other code casts the enum to int for ReadDataFromDatabase and GetViewPermission. If the underlying numbers of the renamed members differ from the old ones, any stored or compared integer could shift meaning. This file only compares enum to enum, so it is insensitive to that. The shared tools and the permission layer still need a look to confirm nothing depends on the old ordinal values. I also need to make sure the two delete paths still land in RealDelete with UpdateAction set to delete before CheckProperties runs, so the self-delete guard still fires.

Outside this file, every other business object that references the old members has to be updated in the same pass. That includes the list-refresh calls and the GetProperties calls in sibling classes. A license-type enum rename is riding along elsewhere too, and it has to compile together with this work. I should search the solution for the old member names afterwards so nothing is left pointing at a removed value.

Tests should pin down the behaviour through the new names. Loading a nonexistent user by ID with pIgnoreError false should raise 51051, while preparing a new user should not. A non-administrator changing another user's password after Get should fail with 51081. A mismatched ConfirmPassword should fail on both insert and update. Adding a user to the parent department should fail with 51083. Deleting your own account should be rejected.